The dimension format schema builder uses a cryptic helper called `nq` to produce its bounded numeric schemas: the positive ones for text height and dimension scale, and the signed ones for tolerance deviations. A reader has to dig for the doc comment to learn what `nq` means. It should get a descriptive name so that the property table and the deviation helper read plainly. The generated schema must stay exactly the same.

Today `nq(bool positive=false)` returns one of two number schemas. With `positive` set, it gives type number with exclusiveMinimum 0 and maximum 1e9. Otherwise it gives a signed range with minimum -1e9 and maximum 1e9. Callers in the same class use it in three places: `text_height` and `dimension_scale` call it with true, and the local `Deviation` helper calls it without arguments and then adds a description. The comment above `Deviation` also names `nq()`. The name says nothing about the bounds, which is the only thing a caller needs to know. I'll rename it to `BoundedNumber`, a name that tells the reader it constrains a number without hiding the two modes. I'm keeping the bool parameter instead of splitting it into two methods, so every call site changes only by name. Nearby files are getting similar cleanups, `rn` to `ConstString` and `nb` to `CenterOrSize`, so this matches that direction.

The method is `internal static`, so other code in the assembly may call `nq` too. I need a project-wide search before renaming, or the build will probably catch any misses. The comment inside `Deviation` has to be updated along with the call. The body stays untouched, so the JSON output should be identical. A test could serialize the format schema and check that `text_height` still has exclusiveMinimum 0, and that the deviation entries still allow -1e9 to 1e9 and carry their descriptions.